When a random event such as the Festival starts, its triggered elements' script functions and its start conversation need to actually run. The event should open its start conversation with itself as the current event, and its scripts and notifications should take effect.

At the end of its update, CheckRandomEventTriggers plays back and disposes its command buffer and then returns. The DelayedScriptCall entries in _delayedScripts, and the pending _startConversation, are probably filled while the events are iterated. Nothing in this system ever acts on them after the loop, so triggered scripts and the event's opening conversation never fire. I want to run them only after ecb.Playback. By then the event entities are updated, and Lua or quest code doesn't run while the events are being iterated.

For each queued call I use QuestManager.CallEventScript and then clear the list so nothing runs twice. The conversation starts only when DialogueManager.IsConversationActive is false. Otherwise _startConversation stays set and is tried again on a later update. Before it starts, CurrentQuest is cleared and CurrentEvent is set to _startConversationEvent. CallEventUpdateFunctions needs the same deferred run for its update functions, setting each call's event as current, catching and logging errors, and resetting CurrentEvent to null afterwards. NotificationSystem should run last in UIUpdateGroup so that notifications raised here appear.

A test should check several things after StartEvent("Festival"):
- "Festival/Start" is active and CurrentEvent is "Festival".
- The scripted variables and quest state are set.
- The notification appears.
- The hourly updates still apply.